Several identifiers in the CALDAVIO code are misspelled, and that makes the code harder to read and search. Examples are ItemClickedListner, the Hinstext parameter, FiledName/FiledValue on TeamItem, ToggoleOnOff, showImagePreviewForCenterLog and adPosiion. The names should be spelled correctly across the helpers, adapters and fragments so they read naturally. Behaviour must stay exactly the same, including what gets saved, shown and sent to the server.

In this helper, the click delegate on tv_namelist_text calls ItemClickedListner. That method guards on isShowing before opening a dialog. ShowInputBoxAlert takes a parameter named Hinstext and assigns it to editText.Hint. Both names are simple misspellings, and renaming them is purely cosmetic. ItemClickedListner is private to the class, and its only call site is the delegate here, so that rename is self-contained. The parameter rename only touches the one assignment. I'm keeping the argument order and types as they are so existing callers still bind correctly.

I'm doing this alongside the matching fixes elsewhere so the spellings stay consistent. The other ShowInputBoxAlert method in the fragment gets the same hintText parameter. TeamItem's FiledName/FiledValue are public properties, so every initializer and adapter reference must move together or the build breaks. ToggoleOnOff needs the same treatment at its adapter call sites. The string literals such as "Players" and the position codes "1"/"2"/"3" stay untouched. There's no runtime logic to test beyond a clean build. A quick manual check is still worthwhile: tapping a row should open the dialog with the hint shown, and the team list should still render its headers and values.